Expense handling and the timesheet-entry code each keep their own copies of the batch-date rules, cost centre lookup and hours/minutes conversions from the timesheet class. The copies can drift apart, so batch ranges or unit totals could differ between screens. The timesheet's logic should be the single source, and the other parts should use it and give identical results.

GenerateTimesheet holds the real rules. SetBatchDate(string) works out dtBatchStartDate and dtBatchEndDate from the batch name and BatchType. GetCostCentreCode reads COSTCENTRE through JOB. ConvertToDecimalHours and ConvertToHoursMinutes switch between decimal hours and the hours.minutes form. All of these are private, so other classes cannot reach them and probably keep their own versions. I want to make them internal rather than copy them again. The two converters use no state, so they can also become static. SetBatchDate works on the timesheet's own fields, so I am adding an internal overload that takes the caller's dates by ref. It seeds the fields from those dates, runs the existing rules, and copies the results back. That way a caller such as Expense keeps its own fields and gets whatever dates the rules leave in the fields.

Each caller then gets a thin wrapper that sets up a GenerateTimesheet with its connections, BatchType and practice start and end dates. The wrapper passes along ErrorMsg. Tests should check that a weekly batch name gives the same range through both paths, and that adding 1.30 to 1.45 in hours-and-minutes mode gives 3.15.